The test suite repeats the same low-level plumbing across several test classes. Private fields on MainFrm get set with long reflection expressions, and outlook-pane clicks are hand-computed in more than one place. The reference-conversion tests also repeat their setup and teardown. This duplication should be folded into shared helpers, so the tests read as intent and stay consistent when the UI details change.

In MainWindowTests, the exit-while-generating-report test flips m_bGeneratingReport through a full typeof(MainFrm).GetField(..., NonPublic | Instance).SetValue call. A units test elsewhere does the same for m_nAngleUnit and m_nDistanceUnit. TestApp already has a Get<T> that does the matching read, so I'll add a Set counterpart to it and use that everywhere. That keeps the reflection flags in one place. ClickOutlookButton in MainWindowTests is private, and another test builds its own MouseEventArgs with a y offset of +5 where this helper uses ButtonHeight / 2. I'll make ClickOutlookButton public and call it from there, so both click at the button's centre the same way.

For the reference tests, ConvertReference takes a frm that each caller builds after Clean and WriteProject, and each test closes it itself. I'll move Clean, WriteProject, creating the form and closing it into ConvertReference. The station name comes from the raw file name's prefix before the first underscore. Later assertions read Site.txt and Site.ref from disk, so closing the form early should be harmless. The existing tests just need to keep passing unchanged.